The banked-transformer tool no longer builds against the current core library. The shared enumerations it uses for element types and phasing now live in the RENVAREN namespace, with PascalCase member names, and the old RENVAREN.User spellings (DISTRIBUTION_TRANSFORMER, LOAD, PhaseType.all) are gone. The tool should compile again and behave exactly as before: find three transformers that form a bank, locate their common upstream node across all phases, and move or split loads onto the bank's nodes. It should do this with the library's current enum names.

Today this tool builds banks of distribution transformers. It loops over manager.System.Elements.Values for the distribution-transformer type and skips any transformer already in the hashtable. It then finds the node upstream that is common to the first two members, and then to the third, through CommonUpNode. It also looks up the transformer on nearby map nodes with ContainsElmt. It removes, creates and copies DetailedLoad elements on the bank nodes. Every one of these calls names an element type or a phasing through RENVAREN.User.ElementType (DISTRIBUTION_TRANSFORMER, LOAD) or PhaseType.all. The core library has consolidated these enums into the RENVAREN namespace with PascalCase members, so the file no longer compiles.

The fix is a straight rename to the new names, with no change in logic. RENVAREN.User.ElementType.DISTRIBUTION_TRANSFORMER becomes RENVAREN.ElementType.DistributionTransformer, and LOAD becomes Load. The two CommonUpNode calls pass PhaseType.ABC in place of PhaseType.all. As I read it, ABC is the library's name for the full three-phase set that "all" used to mean. A bank's shared node has to be found across every phase, so it matters that the value means the same thing. I should check the enum's definition to confirm ABC has the same value as the old member before I rely on it.

I could add aliases or a using directive so the old names keep resolving. That would only hide the rename and leave two spellings in the code. The other callers are moving to the new names too: the cleanup plugin uses ElementType.Switch and Phasing.All, the UI uses RENVAREN.ReferenceType.Layer, and the load importer uses ReferenceType.Season and LoadUnit.PeakKW. So I'll follow the same pattern here. Only the enums move. RENVAREN.User.DessNode, DistributionTransformer, DetailedLoad and the other types keep their current references.

I need to keep each call site's existing form. Elements.Values and Elements.Remove get the type cast to int, so the (int) cast stays on the new enum. ContainsElmt and NewElement get the enum value directly, as they do now. The while loop that strips leftover zero-load elements from bankNodes[1] and bankNodes[2] calls ContainsElmt(Load) twice per pass, once to test and once to remove. Both calls need the same new member, or the loop could test for one type and remove another. The same applies to the new load's PhElement, which is taken from the DistributionTransformer on the target node. If that lookup returned null, the code would now throw a null-reference error rather than silently misassign. That is no different from today, but the type must be the right one.

Outside this file, anything else still using RENVAREN.User.ElementType, PhaseType.all or the other old members will fail to build in the same way. I'll rebuild the whole solution and sweep for the remaining old spellings, not just fix this tool.

A test should pin down the behaviour, not the names. Start with a small radial system that has three single-phase distribution transformers on separate nodes fed from one upstream node. Check that they group into one bank and that the common node found is that upstream node. Check that the loads from the first bank node are recreated on the other two with their phasing taken from each node's transformer. Check that any leftover loads on those nodes are removed first, and that a transformer already in a bank is never used to start another one.